When a point's child data is edited (its observation, intervals, samples, occurrences, photos, task), the point's Modified timestamp stays old. The database merge picks points by Modified, so these edits get lost. Any such edit should make the point count as changed now.

Today SaveChanges(bool updateTimestamp) passes straight through to base.SaveChanges() and ignores the flag. The merge logic decides which copy of a point wins by its Modified value. Edits to dependent records never touch that field, so the merge cannot tell the point is newer. My fix runs only when updateTimestamp is true. I call DetectChanges and walk the tracked entries. An entry counts if it is itself modified, or if it is added or deleted and is not an ITimestampedEntity. For each one I resolve the point, either the entity itself if it is an ITimestampedEntity or its "Point" property through reflection. I stamp Modified = DateTimeOffset.Now only when that point is Unchanged or Modified, so added or deleted points are left alone. I use reflection because child types probably have no shared interface for their point.

Call sites that must keep their timestamps have to pass false. These include the merge save, where source timestamps must be kept, and the migration and interval-id bookkeeping saves. The other callers still need checking. Tests should cover three cases: editing an interval bumps its point's Modified, adding a child to an existing point bumps it, and SaveChanges(false) after a merge keeps the source timestamp.